The replace-part code still refers to enum members that no longer exist: LinkType.PartAttachmentMandatory and LinkCategory.Normal. The link enums now define only None, Optional, Mandatory and AlternatePart. This stops the Replace commands from compiling. The code needs to use the current members and keep its behaviour for mandatory and optional attachments and for unlisted linked parts.

When the attachments of the old occurrence are moved, the code picks typeToRemove. That is LinkType.Optional when moveOptional is set, and otherwise a mandatory-part value that no longer exists. Attachments whose link type passes the test against typeToRemove are never moved, and their pairs are dropped before matching. The fallback has to be LinkType.Mandatory. Optional could have mandatory attachments moved instead of kept. Later, linked parts that the library links do not list are added as GUIDVerLinkEntry values with LinkType.None and a count of 1. Their category still names LinkCategory.Normal, which is gone. LinkCategory.Part looks like the right replacement for a plain linked part, but I should confirm what the enum now offers.

The sibling Replace commands are moving to the same pattern: None when the link dialog is shown, otherwise Mandatory. So the choice here is consistent with them. A test should pin down two things. With moveOptional false, mandatory attachments stay and are not re-matched. Unlisted linked parts come out as entries with category Part, type None and a count of 1.